When an order has unsaved changes and I start a new one, move to the previous or next bill, or close the dialog, I'm asked whether to keep the edits. If I answer yes but the data is invalid or saving fails, the dialog carries on anyway: it clears the form, switches bills or closes, and my edits are lost without warning. Stay on the current order in that case so I can fix it. Also, after starting a new order and then moving to an existing bill, a later save of that bill should update it, not store it as a new one.

Right now CheckChanged always returns true, and DoNew, the navigation method and DoClose ignore its result anyway. When the form differs from the snapshot and the user answers Yes, it calls ChangeRechnung or SaveRechnung depending on mbEdit. It never runs Plausi first, ignores whether the save worked, and always calls SetData to renew the snapshot. So a rejected or failed save still counts as done, and the caller clears the form, moves on or closes.

I'll make CheckChanged run Plausi before saving and return false if that check or the save fails. SetData then only runs after a successful save, so the unsaved state is kept and the user is asked again next time. All three callers return early on false. In navigation, that happens before mPosID changes, so the position stays put. A No answer probably still returns true and lets the action go ahead, as the dialog intends. I'll keep the Yes/No dialog and not add a Cancel button. The change is about not losing edits after a failed save, and ChangeRechnung and SaveRechnung already return a bool I can use.

There is a second problem. DoNew sets mbEdit to false, and loading an existing bill by navigation never sets it back. A later save of that bill would then go through SaveRechnung and probably create a duplicate. So navigation sets mbEdit to true once mRechID is chosen. Tests should cover four cases. A failed Plausi keeps the form, position and open state. A failed save does the same and asks again on the next action. A successful Yes proceeds. After DoNew and then navigating, saving edits goes through ChangeRechnung.